Several scripts give temporary position vectors misleading or meaningless names. In StageSelect, a position copy is called a scale. Elsewhere there are single-letter names and a local that shadows a field. These should become clear, accurate names with no change in behaviour, so the code is easier to read and maintain.

In StageSelect, the alert panel is shown and hidden by copying panelAlert.transform.position into a local, setting its x, and writing it back. The local is named tempScale, though it holds a position. Nothing is scaled there. The iTween.PunchScale call right after showAlert's move makes the name more confusing. I'll rename it to tempVector in both the hide branch and showAlert. The values and the x assignments of 20 and 0 stay as they are, so behaviour cannot change.

The same cleanup belongs elsewhere. LevelSelect has the same tempScale pattern. Option's textPosX is assigned a y value. Tutorial uses P, Q, R, F and V for glow, hand and hint positions. GamePlay's musicOn and musicOff declare a local backSound that shadows the field, and musicOn is forced to use this.backSound. Renaming that local to temp lets the field be referenced plainly. Since these are pure renames within local scope, a test only needs to confirm that panels still move to the same x and that music toggling still finds and destroys the tagged object.